On the login screen, dragging a finger over the account list does not scroll it while the list is on screen. The drag registers in a different login state instead. Touch-drag should scroll the list in the state where the list is shown, so players with many accounts can reach them all.

Two nested states of LoginData have near-identical Execute overrides. The first one just returns true. The second one reads Input.touches[0] and, when its phase is TouchPhase.Moved, adds deltaPosition.y to t.m_scroll.y. The scroll offset is probably fed to the account list's scroll view, which belongs to the first state, though I still need to confirm which state draws it. If so, the drag handling sits in the wrong state. Dragging does nothing where the list is visible, and in the other state it quietly shifts m_scroll, so the list may reappear offset.

I'll move the block into the first state's Execute rather than copy it into both, so the scroll offset only changes while the list is shown. I'll keep the sign and the single-touch check as they are. Clamping is probably left to the scroll view, which I should check. A test should pin down two things: a moved touch changes m_scroll.y in the list state, and it leaves it untouched in the other state.